When a database check in the record-checking form throws, for example the E032 query or the E0075 per-service lookup, the error box appears but the connection is left open. Over many rows, open connections pile up and later checks can fail. Each connection should be closed whether its query succeeds or throws.

Right now `myConnection.Close()` and `myConnectiondg.Close()` are the last statements inside their `try` blocks. If anything before them throws, such as opening the connection, running the command or reading the result, control jumps to the `catch`. The catch shows its MessageBox (E032 or E0075), and the close never runs. The second case sits inside a per-row loop, so every failing row can leak one more connection. The simplest fix that matches the file's style is to move each `Close()` to just after its `catch`. Then it runs whether the block ends normally or through the handler. The same pattern appears elsewhere, where `sqlcon_kt.Close()` also sits after its catch.

I could use `finally` or a `using` block instead. Either would also cover exceptions the handler rethrows, but these catches swallow everything, so placing the close after the catch is enough here. Closing a connection that never opened does not throw, so calling `Close()` on an unopened connection is fine. A test should force the query to fail and then confirm the connection state is Closed after the error is shown, and that the following checks, such as the `manhom`/`batloitrung` one, still run.